In the event countdown display, the local variable named `minute` actually holds whole seconds remaining, and a comment has to warn about that. Please give it a name that matches what it holds, so the time formatting reads correctly and nobody misreads it. The displayed output should stay exactly as it is.

The event window truncates `_countdownValue` to an int, stores it in `minute`, and formats it as `minute / 60` and `minute % 60` into an "mm:ss" label. The value is really total seconds, which is why the comment has to say "despite the name". That mismatch invites a later edit that treats it as minutes, for example multiplying by 60. I'll rename it to `seconds` and drop the "despite the name" note. I'll keep the worked example (75.4 gives 75, shown as "01:15") and the note about negative values.

This is purely a rename. The truncating cast, the format string and the arithmetic all stay the same, so a negative countdown still shows with minus signs until the loss is handled. The variable is local to this block, so nothing else needs to change. Any test would only pin that 75.4 still renders "01:15".